On the health profile item range model, the lazy navigation properties for the linked health profile item and racial group hand the data lookup only a bare "WHERE EntryID=…" fragment. Across the models, callers are inconsistent: some pass "WHERE …", some "where …", some only the bare condition. These two properties should resolve their related records correctly and in a uniform way, matching how every other model's foreign-key properties load.

Right now HealthProfileItemHealthProfileItemFK and RacialGroupRacialGroupFK call DTO.HealthProfileItem_X and DTO.RacialGroup_X with just "WHERE EntryID=" plus the key, take element [0], and cache it in a backing field. Those lookups probably now take a complete statement, so a bare WHERE clause leaves nothing to select from. The other models disagree on the format too. I'll pass a full "SELECT * FROM <table> WHERE EntryID=…" to each, using tbHealthProfileItem and tbRacialGroup, which follows the tb-prefix naming used for the other entities. I prefer this over making the DTO helpers guess whether to prepend something to whatever fragment they get. That guessing is the inconsistency I am removing, and the same rewrite has to go through every other model's navigation getters as well.

The guards stay as they are: HealthProfileItemFK < 1 returns null, and RacialGroupFK without a value returns null, both before any query. Caching is also unchanged. A test should confirm that a valid key returns the row whose EntryID matches. It should also confirm that the guard cases give null and that a second access reuses the cached object.